Importing a difference file fills in none of the descriptions. The forward and reverse difference objects end up with empty content, so the properties view has nothing to show for the changed objects. The content should follow the format that the main window's property display already reads, so each changed property shows up as its own name/value row. Values such as URNs and timestamps contain colons and commas and must survive intact. Two smaller fixes belong here too: the ENTSO-E extension namespace should be written under its usual `entsoe` prefix, and the multiplicity constraint check should actually pick up the declared constraints.

The routine that updates the difference model parses the full model stream into an XDocument. It then looks up `RDF`, `DifferenceModel`, `forwardDifferences` and `reverseDifferences` by bare names. A bare XName has no namespace. Every one of these elements lives in a namespace: rdf for the root, and the DifferenceModel namespace for the rest. So `doc.Element("RDF")` returns null, and nothing under it is ever visited. That is why every imported Description keeps empty content: the loop over children is simply never reached. I'll declare XNamespace values for the rdf and dm URIs, the same ones the serializer namespaces already list, and combine them with the local names. The children inside the difference containers are still enumerated with `Elements()`, so their own namespaces (cim, entsoe and others) do not matter.

Once the lookup works, the string it builds has to be readable. Today each child becomes "localName:value," with a trailing comma. That format cannot be split reliably, because values like `urn:uuid:...` or ISO timestamps carry colons, and free-text names can carry commas. `MainWindow.updateProperties` expects one "name<TAB>value" pair per line. So I'll emit the local name, a tab, the value and a newline, in both the forward and reverse branches. Tabs and newlines are far less likely inside CIM attribute values, although a multi-line description would still get split. I'm not going to escape anything here, since the reader doesn't unescape either. I'll update the summary and the inline example so they describe the new form and name the reader that consumes it.

The rest of the per-child logic stays as it is. Content is reset to an empty string before filling, so a repeated import doesn't double it. A child with text contributes its text, and an empty child contributes its first attribute's value. Local names drop the prefix, so same-named children from different namespaces still can't be told apart; the comment already says so.

The root namespace declarations register the ENTSO-E extension URI under the prefix `eu`. Output written with that prefix doesn't match what the rest of the toolchain and the reference files use, which is `entsoe`. I'll change the prefix in the namespace table and fix the Items doc comment, which says EnergySchedulingType is read and written with the `eu` prefix. The URI itself stays the same, so reading is unaffected, since matching goes by URI.

In the constraint check, the reflection loop casts each custom attribute to `EAConstraint`. Usage sites write `[EAConstraint]`, which C# resolves to a class named `EAConstraintAttribute`. The cast should probably name that class so the constraints are actually found. The main window is about to subscribe to `logEvent` and call `CheckContraints` per file, so this path starts to matter. I'll verify the attribute class name across the project before relying on it.

A test should import DIFF_EQ, DIFF_TP and SSH files through Import Difference. It should check that the file types are recorded in order, that the supersedes id is read, and that each side has the expected item count. Most importantly, it should check that the Description for a given mRID yields exactly lines like "IdentifiedObject.name<TAB>VL 1" and "ACLineSegment.r<TAB>0.7" when split on newlines with empty lines dropped, the way updateProperties reads them. The reverse side should give the old values. A second case should feed in a header with no profile and confirm that the import reports failure, logs an error, and adds no parsed file.